The switch that sets up Hemisphere NMEA output handles the D1 sentence under the `Zda` name. The D1 sentence has no talker prefix and is driven by its own JASC D1 command. The case label, comment and local variable should name D1 so the code says what it actually configures.

Right now the switch over `item.Message` has a case labelled `HemisphereNmeaSentences.Zda`. It builds a `JascD1Command` at `ReceiverUpdateRates.One`, passes it to `InvalidateString` and `continue`s, which skips the GP command at the end of the loop. The comment and the `zdaCommand` local both call it ZDA, but what gets sent is the D1 command. That is misleading to anyone reading it. I'm keying the case on `HemisphereNmeaSentences.D1`, renaming the local to `d1Command` and making the comment say D1. The behaviour of the branch stays as it is: same command, same rate, same `continue`.

Other places still need a look. The enum has to have a `D1` member, probably replacing or alongside `Zda`. Any item lists that feed this loop must use the new member, or the special path will never be hit and D1 would fall through to the generic GP command. A test should check that a D1 item produces a `JascD1Command` at rate One and no GP command.